The warehouse settings form has two problems. If loading warehouses from the Wish API fails, the grid stays empty, and pressing save then replaces the shop's stored warehouse list with an empty one, which silently wipes the configuration. The minimum-stock and percent columns also break on odd input. A digits-only value too large for an integer passes validation and then throws, and a "must be a number" error can be cleared when another row is edited. Saving after a failed load should keep the stored list, and bad cell values should stay flagged without crashing the form.

Today `GetWarehouses` returns an empty list when `ListWarehouses` gives a non-zero code. It logs a warning and leaves the grid empty. `SaveDgvSettings` then builds the warehouse list from whatever rows the grid holds and stores it. The comment in `GetWarehouses` admits that a failed call leads to storing an empty list. A network hiccup while the form opens can therefore erase every stored warehouse setting if the user only clicks save.

I want saving to be a no-op unless the API load actually worked. A `_warehousesLoaded` field set in `GetWarehouses` right after the successful conversion, and checked at the top of `SaveDgvSettings`, does that. I set it on success, not on a non-empty list. A successful call that really returns no warehouses is a valid state, and saving that should still go through. I also considered disabling the save button or blocking the form on failure. Guarding inside the save routine is smaller and covers every path that reaches it. The return is silent, so I still need to check what the caller does after it, for example whether it reports success or closes the form.

The second problem is in the numeric columns. The cell validation only asks `TextUtils.IsDigitsOnly`, so a long string of digits passes and is marked clean. `Over100Percent` and `CalculateExamples` then call `Convert.ToInt32` on it, which overflows. There is also an ordering flaw. When the percent sum is rechecked, every row's column 6 `ErrorText` is set to the sum message or cleared to null. That overwrites a "Muss eine Zahl sein!" error on some other row. `DataGridHasErrors` can then report clean, and `CalculateExamples` converts text that never passed the digit check. The comment saying Convert.ToInt32 never sees bad text is only true while that error survives.

I fix this on both sides. The validation also requires `int.TryParse` to succeed, so values that overflow get the number error. The sum loops leave a cell alone if it already carries the number error, so that error stays until the cell is corrected. As a backstop, the conversions in `Over100Percent` and `CalculateExamples` go through one helper. It turns the cell value into a string and parses it with `int.TryParse`, falling back to 0. A null or emptied cell becomes 0, which is what `Convert.ToInt32(null)` already gave. Invalid text also counts as 0 instead of throwing. This matters because `Over100Percent` runs before the error check and could otherwise still throw on a bad cell elsewhere. The comments that rely on "only run when no errors" get updated to match.

Edge cases remain. An emptied cell still skips validation and keeps its old error text, and I leave that as it is. A row that holds the number error is left out of the sum message but still counts as 0 in the sum. A value of exactly 100 is still allowed, since the check stays `sum > 100`. `int.TryParse` accepts surrounding whitespace and a sign, but the digits-only check still rejects a sign at validation time.

Tests should cover four things. When `ListWarehouses` returns a non-zero code, saving leaves the stored warehouse list unchanged. A successful empty response still saves. A percent value like an eleven-digit number gets the number error and causes no exception. After one row holds non-numeric text, editing another row's percent leaves that row's error in place, and examples are not recomputed.